The club editing UI test never exercises changing a club's logo. A regression in picking a photo for a club profile, or in uploading it to the server, would go unnoticed. The existing test should also confirm that a picked image ends up stored for the club.

The current test signs in, edits the club notice by typing "Friday games", taps "Update", and waits until Club.Notice matches. It stops there. The logo path, where you tap the club profile image and pick a photo through the image cropper, has no coverage. A test run cannot drive a real photo picker, so I need the cropper to hand back a known file. ImageCropper in the NativeControls namespace probably has a PhotoToPick hook for that, and I'll need the using directive so I can set it.

I'll write a tiny temp file with the three bytes 1, 2, 3. Then I tap "Aces", wait for the EditClub screen while tapping ImgClubProfile, and poll the fake server's Store.Images under the key "club" plus clubId. The assertion is that an entry exists and has length 3. Checking the length, not just that the key exists, shows the stored image has the same length as the picked bytes.